The renegotiation e-mail settings screen needs to preview the e-mail subject and list the fields a custom subject can use. The endpoint behind it expects the renegotiation service to supply a sample renegotiation for the chosen company, its fields with their values, and the resolved subject, but the service offers none of this, so the preview cannot work. The wanted result: a preview built from fixed sample data that is never saved. A custom subject has its placeholders filled in; without one, the standard subject appears.

The renegotiation service today handles approval, rejection, cancellation, removal and the charge calculations on installments. It has nothing that produces preview data for the e-mail configuration. The controller that renders the subject preview takes the first parameter's EmpresaId, loads the EmpresaLocal, and asks the service for a test renegotiation and a subject. It also passes an apenasMostrarNaTela flag. Nothing on the service interface answers those calls, so that is what needs to exist.

For the sample I build an in-memory Renegociacao and never persist it. It takes the company's Codigo and CodigoDaFilial, a client code and name, today's date, a due date 30 days out, one installment, and 1000 as both total values. The field-and-value map probably already exists in the renegotiation repository, so the service just forwards the call there, together with the somenteRenegociacao switch (default false), rather than rebuilding the map. For the subject, an empty or null custom subject returns "Proposta de renegociação " plus NomeDaEmpresa. Otherwise the map is merged into the custom subject through the string-template component. I am dropping the apenasMostrarNaTela flag: filling the template is the same whether the result is shown on screen or sent. Removing it means the controller call has to lose that argument, and the three methods have to go on the service interface. I still need to confirm that both the repository and the template collaborators are injected into this service.

Tests should pin three things. A null or empty custom subject yields the standard subject with the company name. A custom subject has its placeholders replaced by the sample's and the company's values. The sample carries the company's code and branch and is not saved.